The helper that fills one patient row into a DataTable is named as if it handled doctors, and its own doc comment has to warn readers about that. The misleading name confuses anyone reading the patient lookup code. It should be named for what it does, with no change in behaviour.

At present AddDoctorToDataTable takes a DataTable and a ZPatient and writes one patient row. Its summary opens with "Despite its name" to excuse the mismatch. Two places call it: the single-patient lookup, which passes patients.FirstOrDefault() and then reads tb.Rows[0], and the loop that adds each patient in the collection. I'll rename it to AddPatientToDataTable, update both call sites, and drop the "Despite its name" caveat from the summary. I'm keeping the sentences about null patients and missing columns being logged with no row added.

I'm renaming rather than wrapping it or adding a second method, because it is private static. No outside code can depend on the old name, so a straight rename costs nothing. Behaviour must not change. With no patients, FirstOrDefault still passes null, the fill is logged and skipped, and Rows[0] throws into the existing catch, which returns null. A test should pin down that null result for an empty list, and that a multi-patient list gives one row per patient. The same pass tidies other confusing local names elsewhere in the project, which also leaves behaviour unchanged.